When an assembly in the plugins folder contains several plugin types and one of them fails to load, for example because it has no public parameterless constructor or its constructor throws, every remaining plugin type in that assembly is silently skipped. A single faulty type should be reported in the log and skipped, while the other plugins in the same assembly still load.

Today the assembly scan wraps both the listing of ExportedTypes and the loop that calls LoadPlugin in one try. The comment there says any exception skips the rest of the assembly, and the outer catch swallows it with nothing logged. LoadPlugin calls Activator.CreateInstance and registers the result, so one type without a usable parameterless constructor, or one whose constructor throws, abandons its siblings with no trace. I will put a try/catch around each LoadPlugin call inside the loop and log the failure with logger.LogError, including the exception and the AssemblyQualifiedName. The outer catch stays, so a failure while enumerating types still skips the assembly silently. I am narrowing the per-type case on purpose rather than changing that.

I also need to correct both comments: the scan comment and the one on LoadPlugin, which says a throw abandons the rest of the assembly. That now holds only where LoadPlugin is called without a guard. LoadPlugin probably has other callers, given its source argument, and those keep their current behaviour, which I still need to check.

A test should use an assembly with one type whose constructor throws next to a valid plugin type. It should confirm that the valid type is registered and that an error is logged for the bad one.